Several names in the player controller and its helpers are misspelled or say nothing about their purpose, and that makes the code hard to read and search. The difficulty setting is stored in a field named with the typo "defalut". The rail-style method takes a parameter spelled "pAmimation". The method that sets grab-trick animation speed is called "xxAngle". The input reset is "xxClear". The counter for which saved trick slot comes next is "gkeyString". A doc comment reads "Approaach". Please rename these to accurate, readable names, and change nothing about how the game behaves.

Today `PlayerControll` reads the "Speed" preference at startup and stores 0.8, 1.2 or 1.0 in `defalutTimeScale_`. Several paths restore `Time.timeScale` from that field: the stop counter after it exceeds 50, the collision with "Terrain", the style reset, and `actRailBoxStyle`. Every grab trick sets a slowed time scale, either 0.3 or 0.2, and then sets the animation speed to whatever `xxAngle()` returns. That method starts from 0.5 and branches on `gTrickAngle`, so it really computes a playback speed for the trick animation. Its name says nothing about that. `InputBroker.xxClear()` empties the buttons, upButtons and downButtons collections. `SubPlayerScript.gkeyString` is an int that chooses which "_TrickScore_N" / "_TrickName_N" slot the next trick is saved to, and it goes up to 12. Calling it a "string" is plainly misleading.

There is no functional bug here. The problem is naming. Typos like "defalut" and "pAmimation" break text search, and placeholder names like "xx…" hide intent. I'll rename as follows: `defaultTimeScale_`, `pAnimation`, `trickAnimationSpeed()`, `ClearAll()`, `gTrickSlot`. I'll also fix "Approaach" in the summary comment. I chose `trickAnimationSpeed` over something built on "Angle" because the return value is fed straight into `animation[...].speed`. The angle is only the input. `gTrickSlot` describes the 1..12 save-slot index better than anything about keys. `ClearAll` matches what the method does, since it clears all three collections.

It is tempting to go further while I'm in here. `PlayerControll`, `gCource`, "Safty" and "FlontFlip" are misspelled too. I'll leave them alone. The class name is probably bound to scene or prefab references. `gCource` feeds PlayerPrefs key prefixes. The trick strings like "Safty-Grab" are compared in `calcPoint` and are probably also animation clip names. Renaming any of those would change runtime data or saved keys, which is not a pure refactor. The names I am changing are all code-only identifiers: a private field, a parameter, a method, a static field and a static method. None of them appears in a string or a key.

Other files need to change with this. `InputBroker` declares the clear method. `Game.Load` calls it along with the player's countdown coroutine. `SubPlayerScript` declares `gTrickSlot` and uses it in `calcPointTrick`. A rule test sets the slot to 1 before scoring. While editing `SubPlayerScript`, I'll also rename the locals `num`/`text` to `sPoint`/`sTrick`, which matches the `s` prefix used elsewhere and does not change the arithmetic. `xxAngle` and `actRailBoxStyle` are `public virtual`, so I still need to check for subclasses that override `xxAngle`. A stale override would fail to compile, because there would be no base method left for it to override. It's also worth grepping for SendMessage or animation-event strings that name these methods, because those would not be caught by the compiler.

One edge case is the rail-style parameter. Its uses build clip names by appending "-Up" and "-Down". Renaming the parameter must keep the concatenation exactly as it is, or animations would fail to play at runtime, not at compile time. Likewise `styleType_` must still be assigned the same parameter value.

For testing, the existing rule test should keep passing unchanged apart from the renamed field. It sets the slot to 1, scores "Short Distance", then iterates 13 times. It should pin down that slots stop filling after 12 and that zero-point tricks don't consume a slot. It's also worth asserting that `ClearAll` leaves all three input collections empty, and that the easy, hard and default speed settings still produce 0.8, 1.2 and 1.0 when time scale is restored.